The scripted host driver has no way to enter text into the running app, so flows with text fields cannot be scripted. Also, "wait" runs frames as fast as possible, so work the game hands off to other threads falls behind simulated time. Scripts should be able to type text and wait realistically.

The command loop switches on the first word: "screen", "tap", "back", "wait", "pause" and so on. Nothing feeds characters into input, so a script cannot fill a text field. I'll add a "type" command that passes the rest of the line to the current window's input via Window.Current?.Input.TypeText. If there is no argument it sends an empty string. If there is no window, the null-conditional makes it a no-op instead of a crash. Text with spaces probably depends on how arg is split from the line, and that needs a look.

Run(seconds) steps AndroidHost.Frame and RunFrame by Step until t reaches seconds or Activity is gone, but it never looks at real time. Anything the game runs on background threads sees hundreds of simulated seconds pass almost instantly. I'll use a Stopwatch and, after each frame, sleep only when simulated time is ahead of wall time. Slow frames then don't pile up extra delay. A test should check that "wait 1" takes at least about a second of wall time, and that "type" reaches the focused field.